The wardrobe (衣柜) panel test covers only opening and browsing. Nothing checks that the panel's close button removes the UIYiGUI panel and resets the global pay project from YiGui back to NONE. A stale mode could leak into later screens and purchases, so closing should be tested.

The test opens the cabinet panel and checks the 731 tab toggle, the item name "单门衣柜" for GD0000000502, and the "1/1页" page label. It never exercises closing. Opening the panel probably sets EnumList.payProject to YiGui, and closing should set it back to NONE. Other screens may read that global, so a missed reset would show up far from this panel. I'll extend the existing test rather than write a new one, since the panel is already open and populated there.

First I assert that payProject is YiGui, so the later check proves a real transition. Then I click Panel + "close" and run two frames, because destruction is deferred. The test should pin down that GameObject.Find on Canvas + "UIYiGUI" returns null and that payProject is NONE. I also look up the tab content before closing, but nothing later checks that the tabs are emptied. Whether the close handler already resets the mode still needs a look, and may need fixing.